When a LAN receipt printer is connected without the special port-settings option, whether by its name string or by a discovered device, the status, firmware and online queries run through a status handler meant for a different kind of connection. Those queries should use the same general-purpose handler the Bluetooth paths already fall back to, so LAN printers report status correctly. The connection class is also hard to read: the status object is named like a product, the connect helpers are called "Task", and a source comment is garbled. Maintainers should be able to read the code at a glance.

Today the connection class keeps its status-query object in a private property called Product, typed as IPrinterStatusQuery. Every public status call goes through it: GetParsedStatusAsync, the checked-block begin and end calls, GetFirmwareInformationAsync, GetOnlineStatusAsync, and their timeout overloads. Both ConnectAsync overloads choose a port and a status implementation from the device type and from whether portSettings contains a certain token. For LAN printers, the token branch pairs SocketPort with StarPortClient. The other branch pairs StarSocketPort with UsbPrinter, both when connecting by id string and when connecting by a PrinterDevice whose ProductId is LANPOSPrinter.

That fallback is the real problem. A class named UsbPrinter is handed a socket port. The Bluetooth POS and mobile fallbacks already use PrinterConnection2 over RfcommPort, so the general handler for the non-token case is probably PrinterConnection2, and the LAN path is the odd one out. I will build PrinterConnection2 with the StarSocketPort and the id or info.Name in both LAN fallbacks, and leave the StarPortClient branches alone. I considered fixing UsbPrinter itself to cope with sockets. Reusing the handler the other transports already use keeps one code path for this protocol instead of two that drift apart.

The rest is naming. The property and its field are renamed to StatusQuery, which says what the object does. The HoldPrintTimeout setter, which forwards the value when the object is non-null, and the property setter, which pushes the stored timeout into each new object, keep exactly that behaviour under the new name. The local functions inside both ConnectAsync overloads are currently named Task, the same name as the type they return (async Task Task). They become ConnectByName and ConnectToDevice. The comment in StarPortClient's constructor is unreadable; it gets a plain English note that the first four characters ("TCP:") are dropped. No logic changes there.

Edge cases. PrinterConnection2 now gets a printer name from the LAN paths but gets portSettings from the Bluetooth paths. I still need to check what its constructor does with that string, and whether it expects or strips a "TCP:" prefix the way StarPortClient does with Remove(0, 4). The timeout handoff must still work when HoldPrintTimeout is set before connecting, because the property setter copies it in. Calling a status method before any connect still dereferences a null StatusQuery, and the setter still assumes a non-null value. I am not touching either of those.

Other work: after this, UsbPrinter may have no callers left. That needs a check across the project before deciding whether to keep it. Anything else that reflects on or logs the old Product name should also be looked at, though it is private, so probably nothing outside this class refers to it.

A test should connect a LAN printer, both by id and by a LANPOSPrinter device, with settings that lack the token. It should confirm that status, detail, firmware and online calls go through PrinterConnection2 over StarSocketPort. It should check that the token case still uses StarPortClient over SocketPort. It should also check that a HoldPrintTimeout set before connecting, and one changed afterwards, both reach the active status object. Finally, the timeout overloads should still throw ArgumentOutOfRangeException on a bad value.